The main form's code is hard to follow. The NFS preparation results are held in `flag` and `flag2`, even though the log lines print them as "resultNFS:" and "resultStartNFS:". The dispatch counter is `num`, the loop row is `item2`, and the tab-drawing brushes are `brush`, `brush2` and `brush3`. The grid loops also carry casts that add nothing, such as `(IEnumerable)`, `(ParameterizedThreadStart)`, `(float)` and iterating as `object`.

I want this code to read by what it means, so the update and dispatch paths can be reviewed safely. Nothing the user sees or the logs record should change.

Today the upgrade task handler stores the result of `ManagerPrepareUpdate` in `flag` and the result of `StartNFSServer` in `flag2`. Further down it logs them as "resultNFS:" and "resultStartNFS:", so the intended names are already in the code. The dispatch pass over `dgvTaskDisplay` works the same way. It counts queued terminals in `num`, walks rows as `item2`, and casts `item2.Tag` to `ThinClient` three times, although it already holds that value in `tag`. The wait-task method keeps the `DoTask` outcome in another `flag`. The tab painter builds three anonymous brushes and copies the rectangle and font into locals it uses only once. All of this works. It just makes every reader decode it again.

I'll rename the variables to match what they hold. The NFS results become `resultNFS` and `resultStartNFS`, so the log text and the variable agree. The counter becomes `dispatched`, which matches the comment that only dispatched rows advance it. The `DoTask` result becomes `sent`. The brushes become `backBrush`, `tabBrush` and `textBrush`. Where the code already has `tag`, I'll pass it to `DisplayTaskResult` and `QueueUserWorkItem` instead of casting the row's Tag again. That is the same object reference, so no behaviour changes.

I'm deliberately keeping this to naming and casts rather than restructuring anything. A few things in the code might tempt a larger rework: the `ThreadPool` limits are set per dispatched row, a null tag stops the loop, and the brushes are not wrapped in `using`. I'm leaving those alone. Each would change behaviour or resource timing, and the comments describe the current behaviour as intended, so they belong in a separate, reviewed change.

The cast removals need a moment's care.

- **Typed `foreach`.** Iterating `DataGridViewRowCollection` with a typed `foreach` variable makes the compiler insert the same per-element cast that `(IEnumerable)` plus the typed variable, or `object` plus `(DataGridViewRow)`, did before. Selecting or clearing all rows therefore behaves identically.
- **`Thread` constructor.** Dropping `(ParameterizedThreadStart)` is unambiguous. An anonymous method with an explicit `(object targetrow)` parameter list cannot convert to `ThreadStart`, so overload resolution still picks the parameterized constructor.
- **Temperature division.** For the temperature and frequency readings, `reported / 1000f` already promotes the int to float, so `(float)` was redundant. The result, formatted with "0.00", is unchanged.
Inlining `GetTabRect`, `ClientRectangle` and `Font` calls the same members with the same arguments, though in the second loop `TabPages[j].Text` is now read before `Font` and `GetTabRect`.

The same kind of cleanup is happening in the certificate dialog. There, a negated boolean routed through an if/else is collapsed into a direct return of `AddItemTodgvCertificateList`, which gives the same value. The culture check is also inlined. I should still search the project for other uses of these old local names, although they are locals and nothing outside these methods can depend on them.

A test or manual check should confirm nothing moved:

- The log still prints "resultNFS:" and "resultStartNFS:" with the same boolean values.
- A false `ManagerPrepareUpdate` still logs the `frmMainTextNFS` message and stops.
For rows A (dispatched), B (up to date) and C (dispatched), `ThinClientNum` is still assigned 0, 1 and 1, not the 0, 0 and 1 the comment describes.
- Temperature and frequency cells show the same "0.00" text for a given reported integer.
- Select-all and deselect-all still write the strings "True" and "False".